In the XPListView item collection, the typed wrapper methods (Add, AddRange, Contains, IndexOf, Insert, Remove) all cast their XPListViewItem argument explicitly to System.Windows.Forms.ListViewItem before passing it to the base collection. These casts are redundant upcasts that clutter the code and trigger analyzer warnings. The wrappers should read cleanly while keeping exactly the same behaviour: group assignment and ItemAdded/ItemRemoved events must still work as they do now.

Each typed method in this collection forwards to the matching base method on the WinForms ListViewItemCollection. Before doing so it casts its argument, for example `(System.Windows.Forms.ListViewItem)item` or `(System.Windows.Forms.ListViewItem[])values`. Since XPListViewItem derives from ListViewItem, these are upcasts the compiler already performs implicitly. Array covariance covers the AddRange case the same way, so the cast there adds nothing either. The code behaves no differently with or without them; they are noise and show up as redundant-cast warnings.

I am going to drop only the argument casts and keep the downcasts on return values, such as `(XPListViewItem)base.Add(item)` and `(XPListViewItem)base.Insert(...)`. The base methods return ListViewItem, so those casts are real conversions. I also need to check overload resolution. Because the calls are qualified with `base.`, they bind to the base class's members and not to these new typed methods, so nothing recurses. For Add, the base overloads that take a string take a different parameter type, so the ListViewItem overload is still the one chosen. Everything after the base calls stays the same: AddItemToGroup, the event raising, and the order in which Remove raises ItemRemoved before it removes the item.

No other code needs to change. A test should confirm that adding, inserting, range-adding and removing XPListViewItems still returns the same typed instance with the right Index, places the item in its group, and fires ItemAdded or ItemRemoved once per item. It should also confirm that Contains and IndexOf give the same results as before.